Several methods in the data access and web client code carry misspelled names: "banch" where "batch" is meant, and "PostDate" where "PostData" is meant. This makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and called, with no change in behaviour.

Today the data access layer exposes banchDeletePic. It builds a list of delete statements for an order's pictures and passes them to WebClientService.banchUpdateData. The service layer's deletePictures calls banchDeletePic. In the web client, the private post-body builders are named createSelectPostDate, createUpdatePostDate and createBanchUpdatePostDate. "Banch" is a misspelling of "batch", and "Date" should be "Data". I am renaming them to batchDeletePic, batchUpdateData, createSelectPostData, createUpdatePostData and createBatchUpdatePostData. This is a plain rename rather than adding aliases, because the spellings are simply wrong and keeping both would only spread the confusion. I will also drop the two unused local WebHeaderCollections that are created next to the cookie handling in the web client.

Every call site has to move with the rename. That means deletePictures in the service layer, the dal method, and the internal builder calls. I still need to search the whole project for any other caller of banchUpdateData or banchDeletePic so the build does not break. Behaviour should not change at all: the same SQL and the same post body are sent. So a test only needs to confirm that deleting an order's pictures still issues the same batch request and handles a null response the same way as before.